The remote lock service tests are timing-sensitive. The lock timeout and the wait before checking that a forgotten lock expired are so close that the test probably flakes on a slow or loaded machine. Please give the expiry test more headroom so it passes reliably. There is also no coverage for locking lists of ids, which is how the alert managers use the lock manager. Add a test that pins down how list locks collide with each other, what they cover, and how they are released.

RemoteLockServiceTests builds its LockService with a 400 ms timeout. The expiry test takes a lock through the client ("kept") and a second one through a raw RemoteCall ("forgotten"). It sleeps 1500 ms, then asserts that "kept" is still held and "forgotten" has lapsed. "kept" survives only if the client renews it in the background, and that renewal has to land inside the timeout. With 400 ms there is little room for a scheduling hiccup before the kept lock drops too. I'll raise the timeout to 600 ms and the sleep to 2000 ms. That gives the renewal more room and still leaves the sleep at more than three timeouts, so the forgotten lock should reliably expire. I'd rather widen both numbers than add polling, because the assertions stay simple and the test stays short.

For list locks, I'll add a LockManagerTests class in the same namespace. It builds a LockManager<List<int>> with the ListCollisionDetectorStrategy and ListSubsetDetectorStrategy helpers. The behaviour to pin down: after locking {1,2}, a lock on {2,3} is refused (null) because one id overlaps. A disjoint {3} succeeds. IsEveryPartLocked under the first key is true for {2} and false for {2,3}, since 3 belongs to another key. Unlocking the wrong list {3} with the first key fails. Unlocking the exact {1,2} succeeds, after which IsAnyPartLocked({1}) is false.

The unlock case is the important edge. It shows a key cannot release ids it never held, even when another lock holds them. Nothing else in this file needs to change.